In TrunkItemsCanvasManager, the inventory-selection code names the player's ItemManager component `item`. That makes lines like `item.items[n]` hard to read, since `item` looks like a single item rather than the manager. Rename it so the code says what it holds, with no change in behaviour.

When an inventory toggle is selected, the handler records LastInventorySelectedItem, then fetches the ItemManager from playerController. It calls UpdatePlayerItemInfo with the entry at index n, and starts the UpdateTrunkItemInfo coroutine with that entry's name, an "x" plus its quantity, the toggle's sprite and IsTrunkSelected. The local holding the manager is called `item`, so `item.items[n].name` reads like a property chain on one item. I'm renaming the local to `itemManager`. I'm also giving the generic `num` variables in ItemManager's GetItemIndex and RemoveItemFromList the name `index`, so both files describe the same concept the same way.

This is purely a rename. No logic, arguments or order of calls change, so the sprite lookup and the coroutine behave as before. There is nothing new to test beyond confirming it compiles and that selecting an inventory item still updates both info panels. Other places in this class or elsewhere may use `item` for a manager too, and they are probably worth a look for consistency.